When grids are collected for export or history, their Name property gets overwritten with the tab header text. The grids should keep their original names. The captions list should still get the tab headers, because renaming controls can break anything that looks grids up or saves layouts by name.

In both places where we walk the tab map, each GridControl key goes into _GridLists and the tab's Header text goes into _GridCaptionLists. The caption is added through the expression grd.Name = tab.Value.Header.ToString(). This has a side effect: it assigns the header string to the grid's Name, and that assignment's value is what ends up in the list. So any code that relies on the grid's designer name now sees a display caption instead. That probably includes saved layout keys, FindControl-style lookups and the mOptionHistory handling that follows. Headers can also contain spaces or repeat across tabs.

The fix is to add tab.Value.Header.ToString() directly and leave grd.Name alone. The captions list gets the same strings it gets today. I'll change both identical loops. I still need to check whether anything downstream reads grd.Name expecting the header, since that would now need the caption list instead. A test should confirm that a grid's Name is unchanged after collection and that the captions still match the headers in order.